Toggling sound in the settings menu throws a null reference when the scene has no "Sound Track" object, for example in a scene opened without the music carrier. The toggle should still flip the sound flag and save the preference, without failing, whether or not the music object is present.

Today the sound toggle in settings_menu_controller switches the on/off images, sets GameParametrs.ISSOUND and writes PrefManager.SoundMusic. Then it calls GameObject.Find("Sound Track") and immediately reads its AudioSource. Find returns null when no object by that name exists, so the chained call throws in any scene that lacks the music object. The flag and preference are already set by then, but the exception still surfaces as an error. The same pattern appears in both branches, muting and unmuting.

I'll look up the object once per branch and only touch its AudioSource when it was found. I'm choosing a null check over requiring the object in every scene, because the stored preference already carries the player's choice for when music is present. Other callers of Find("Sound Track") probably need the same look. A test should open a scene without the sound track, toggle sound both ways, and assert that ISSOUND and the preference flip and no errors are logged.